On the customer screen, closing the "remove animal group" confirmation without answering still removes the group; only Yes should. Also, the parameter values table for animal groups lists groups from every model animal group, not just the selected one.

The confirmation check uses `!messageBoxResult ?? false`. Because `messageBoxResult` is a `bool?`, negating null gives null, and `?? false` turns that into false. So a closed dialog does not return, and the removal goes ahead. The comment above the check already says No and null should both return, so I compare with `messageBoxResult != true`. That returns for No and for null and continues only for Yes. A test should pin down all three results: only Yes reaches the server call.

When `ParameterValuesForAnimalGroups` is built, each row's dictionary is made from every entry in `Entity.AnimalGroupsParameterValues`. I filter on `ModelAnimalGroupName == ModelAnimalGroup.Name` so only groups of the current model animal group appear. Without the filter, `ToDictionary` on `Code` could probably throw if a code repeats across model groups. The indexer on `ParameterValues` might also fail for groups that lack that parameter. A test should use entries from two model groups and check that only the selected one's codes show.